When joining a game takes 30 seconds or more, the "CONNECTION LOST" / "Failed to join a game" box appears. It is then pushed again on every later update, so boxes stack up. It should appear exactly once per wait, and closing it should reset the game.

In the update, _timeWaiting accumulates elapsed seconds. Once it reaches 30, the code sets TransitionOffTime to zero and pushes an OK MessageBox whose close action resets the game. Nothing stops the timer from counting, and nothing records that the box was already shown. So the condition stays true on every later frame, and a new box is created each time. The existing comment even says the check runs again on each later update.

The simplest fix is a private _timedOut bool, false by default, which becomes true the first time the threshold is hit. The condition then also requires !_timedOut. I could instead reset _timeWaiting, but then the box would reappear every 30 seconds. A flag states the intent directly. The comment should say the timeout happens only once.

A test should advance time past 30 seconds across several updates and check that exactly one message box was pushed.